When MCDA settings leave the financial minimum or maximum scale unset, each payoff is read as if it already lay between 0 and 1. Real payoffs such as -70 or 430 therefore clamp to the ends of the range, and the financial column stops telling options apart. An unset bound should instead follow the payoffs actually being compared. All options under a decision should share one scale, so composite scores stay comparable. The solver, the composite-score worksheet function and policy suggestions should all give the same composite for a terminal.

Today `NormalizeFinancial` takes `settings.FinancialMinScale ?? 0` and `settings.FinancialMaxScale ?? 1`. A model that sets no bounds therefore normalises raw currency amounts against 0 and 1. In the macro test with payoffs of 430 and -70, that makes the financial term all or nothing. An equal-bounds guard already returns the neutral 0.5 to avoid dividing by zero, and I keep it. I also keep explicit settings winning over anything automatic.

My fix is to give `ComputeComposite` and `NormalizeFinancial` a `(Min, Max)` financial scale that the caller supplies and that fills only the unset bounds. The compositor works on one terminal at a time, so it cannot know the payoffs of that terminal's siblings. The model can, so `DecisionTreeModel` gets a `FinancialScales()` map keyed by terminal id. It gathers accumulated payoffs per decision node and gets bounds from `McdaCompositor.AutoFinancialBounds`. Deeper decision nodes are handled first and the outermost one overwrites them, so everything compared under one decision shares a scale. Terminals with no decision node above them take the root's scale. Cycles are stopped by the path set, as in `CompileNode`.

Every caller has to pass the scale. The MCDA compile path, `MC_CompositeScore` and `PolicySuggestionGenerator` all need it. While adding it there, I notice those last two were passing `GetAccumulatedValue(id)` without adding `terminal.Value`, which the solver does add. They need that fix too, or they will disagree with the solver. Tests should pin the automatic bounds: -70 to 430 widens to -120 to 480, giving composites of 0.6875 and 0.3125. They should also check that explicit bounds still override, and that equal bounds still give 0.5.